The ERP test that builds a product tree for "M-001" ("Masa") gets its material-creation helper by reflection through a test class named TutucuFormTests4. That name no longer fits what the class covers. The helper lookup should resolve against the class that now holds the "Malzeme" helper, so the test keeps compiling and running.

Today the test builds its `malzeme` delegate by calling `Cagir` with `typeof(TutucuFormTests4)`, the method name "Malzeme", the open `Erp_EntitiyEntities` context, and a code and name. It uses the result as an int id for M-001, H-001, H-002 and M-002. The helper class is being renamed to something descriptive, UrunAgaciMalzemeVeUretimSonucuTests, which fits its product-tree material and production-result tests. This reference breaks unless it follows the rename, and since the lookup goes through `typeof`, the compiler will flag it.

I keep the reflective call through `Cagir` and change only the type argument. The method name string "Malzeme" is not checked by the compiler, so I need to confirm the method still exists under that name on the renamed class with the same (context, kodu, adi) parameters. I also need to search for other `typeof(TutucuFormTests4)` uses. The existing assertions on the tree should pass unchanged, which shows the lookup resolves.